The singleton accessor on `Controlador` is spelled `InstaciaUnica`, a typo that callers have to copy. Separately, the local helper that builds each machine's image is called as if it returned a path, but it returns an `ImageSource`. Fix both names so the code reads correctly, with no change in behaviour.

The view helper walks `Controlador.InstaciaUnica.CatalogoMaquinas.ListaMaquinas` and wraps each `Maquina` in a `MaquinaVista`. It uses a local function named `ObtenerPath` that returns an `ImageSource`. That source comes from a stream factory, so the asset is reopened on every load. Nothing here is a path, and the name misleads the reader.

I am correcting the public property to `InstanciaUnica` in `Controlador` instead of adding an alias. Keeping the misspelled name alongside the correct one would keep the typo alive. A rename breaks every caller, though, so I need to search the whole project for other uses of `InstaciaUnica`. This view utility is probably not the only one. The local function becomes `ObtenerFuente` and its one call is updated. It is private to the method, so nothing outside depends on it.

Behaviour stays the same. An empty catalogue still gives an empty list, and the lazy singleton still builds the catalogue once. A successful build is the real test here. A test that the list's length matches the catalogue's would still cover this.